Several places in the notifications code assign a freshly built value to a throwaway local and then immediately assign or return that local. One of these spots is also badly indented. The code should be tidied so it reads directly, with no change in behaviour, to make the class easier to maintain.

In two places that set up the "hearts full" notification, the code constructs a Notification into a local called notification and then copies it into heartsFullNotification on the next line. In the first spot, which looks up the "all_hearts_full" entry, that second line is also mis-indented. The helper that rebuilds the action string does the same thing: it builds "{" + body + "}" into pusuwActionString and then returns that variable. The locals add nothing, and the odd indentation makes the first block look wrong when it is read.

I'll assign the constructor result straight to heartsFullNotification and return the concatenation directly. The arguments and the null checks on nData stay exactly as they are, so the behaviour is the same, including when no matching notification data exists. Nothing else should depend on those locals. Because this is a pure refactor, a test only needs to confirm that heartsFullNotification still gets the same text, time and deeplink, and that the helper still returns the braced body with backslashes stripped.